Part and lesson scores sometimes show up in the wrong place. Level 1 unit 12 and level 11 unit 2 share saved scores, so a part can look completed when it never was. The daily unlock also miscounts days: a part unlocked yesterday afternoon still counts as unlocked today, so the next part stays locked a day too long. Finally, confirming a replay of the same part leaves the popup open while the game loads. Scores should belong only to their own level, unit, lesson and part. Yesterday should count as one day. The popup should close whenever the player confirms.

Home_Part builds keyPart, in Start and again in OnEnable, by joining the level, unit, lesson and part ids with no separator. It then checks dicTotalPart for that key to show ImgComplete. HomeManager and Home_Lesson build their keys the same way when they save scores, open locks and fill stars. Level 1 unit 12 and level 11 unit 2 both begin "112", so their keys can be identical, and a score saved for one shows on the other. The fix is to put a separator between the ids. I want a single static helper on HomeManager, Key, that joins any number of ids with "_". Every place that writes or reads these dictionaries then calls it, rather than each file building its own string. HomeManager's own builders also mix int and string concatenation, and routing them all through one function keeps the writers and readers from drifting apart. Key formats stored in prefs change with this, so previously saved entries in the old form probably no longer match. That still needs a look.

In the unlock check, the code subtracts the stored DateTime nam from DateTime.Now.Date. Today's midnight minus yesterday at 15:00 is about nine hours, so Days is 0 and the check treats it as today. Only a stored time at or before yesterday's midnight reaches 1. Taking nam.Date as well compares calendar days, so earlier today gives 0 and any time yesterday gives 1. Both places that compute _time need the same treatment. The comment above the first one should describe the new meaning.

In the confirm listener, Destroy(_popup) runs only inside the branch where partCode differs from part_Code. A replay sets AuditLoadGamePart.reloadOrLearnAgain and leaves the popup up. Moving the destroy after the if/else closes it in both cases, and the video-cache cleanup stays limited to a change of part.

Tests should seed prefs with the new key form, such as "1_1_1" and "1_1_1_2". One test should save a part score for level 11 unit 2, switch to level 1 unit 12, and assert that the same part shows no completion. The unlock test should use a time exactly one day back rather than two, so it fails under the old arithmetic. Another check should confirm a replay of the same part and assert the popup is gone on the next frame.